When a user types a price into the market-research product grid and clicks Gravar without leaving the cell or row, the price is not reliably saved, and saving can raise an error after the confirmation prompt. Prices typed in place should be saved, and no error should follow the save.

The test currently writes 2.35 straight into the DataTable behind gvProdutos. That goes around the grid's editing path, so it never shows what happens when a user types into the cell and clicks Gravar while the edit is still open. The gathering code calls gvProdutos.EndEdit() and then keeps only rows whose RowState is Modified. My guess is that EndEdit pushes the value into the row view but leaves the row's edit uncommitted until the currency manager ends it, so the row still looks Unchanged. The fix is to also call BindingContext[DtProdutos].EndCurrentEdit(). The consolidation screen's btnGravar_Click has the same shape, so it gets the same call, guarded for a null DtPedidos. The timestamp lookup uses the Windows zone id "E. South America Standard Time", which probably throws on Unix where the test runs. That would be the error after the prompt. It should pick "America/Sao_Paulo" there instead.

The test should drive the real editor. It sets CurrentCell, calls BeginEdit, and puts "2,35" into EditingControl.Text before clicking Gravar. It then checks that exactly one Pesquisa_mercado row is stored with 2.35 and that Avisos holds only the save question. That last check shows no error came after the prompt.